When the token grant reports a quota whose limit or used value is not a number, such as null, receipt extraction should not fail. The quota should simply be ignored, as it already is for malformed numbers. Today a non-numeric value can break the whole extraction.

The quota parser in GartaRoReceiptExtractor reads "limit" and "used" with TryGetProperty and then calls TryGetInt32. The comment says a quota whose values are not int-sized numbers is ignored. But JsonElement.TryGetInt32 returns false only for numbers that don't fit. When the element is not a Number at all, such as null, a string or an object, it throws InvalidOperationException. So a grant with "limit":null probably escapes as an exception instead of being skipped. The fix is to check ValueKind == JsonValueKind.Number before TryGetInt32, for both fields. That keeps the existing early return false, so the behaviour matches the comment. Catching the exception would also work, but it is noisier.

The test replaces "limit":20 with null in the grant. It should show that the receipt still extracts, with VendorName "Kahvila Esimerkki", and that extractor.LastQuota stays null, which proves the quota was ignored and did not cause a failure.